The plugin's per-frame loop only drains queued main-thread work. The local player's gear does nothing frame to frame. Worn utility items should weigh nothing. The tool bar should appear while the HUD is enabled and hide when it is turned off, staying in step each frame.

Today Update only empties the onMain queue, so nothing runs per frame for gear. Utility items a player wears keep their normal weight, and the tool bar has no point at which to follow the HUD setting. Both need a steady heartbeat on the main thread. Update is already that heartbeat, and Start drives it in tests. So I call Gear.UtilitySlots.Tick and Gear.ToolBar.Tick with Player.m_localPlayer right after draining the queue. That way any queued work lands first, and the ticks see the same frame's state. Queueing the ticks through OnMain each frame would be more roundabout.

m_localPlayer can be null, for example in menus or before spawn, so both Tick methods probably have to tolerate a null player. The header comment needs a note about the ticking. A test should run a frame and then pin several things down. A worn utility item weighs 0 while one in the bag keeps its weight. ToolBar.Shown follows Plugin.HudEnabled across frames in both directions.